When the mission squad is updated, each fighter's FighterIndex is stored already converted into a fighting index, not as its squad place. The mission soldier should keep its plain squad place. The conversion should happen only when the soldier enters a battle. Otherwise stored data and battle positions mix two index schemes, and the squad place is lost.

Today UpdateFightingSquad reads pveProgress.FightingSquad.Capacity and runs each squad place through DispositionUtils.ConvertToFightingIndex before storing it as the fighter's index. So a MissionSoldier carries a centred fighting index, while the server message built from the same squadSetup carries raw squad places. I want the soldier to keep item.Key as its FighterIndex. The capacity lookup then goes away here.

The conversion still has to happen once, when a battle is built. BattleUtils.ToSoldierInfo becomes that point: it reads the capacity and converts soldier.FighterIndex. Converting in both places would shift fighters twice. Any other reader of FighterIndex that expects a fighting index probably needs a look. A test should check that after UpdateFightingSquad, each soldier's FighterIndex equals its squad key, and that ToSoldierInfo yields the converted index for that capacity.